At a station, players can't drag an item from one inventory cell to another; they can only press and release cells. Dragging a backpack cell onto a chest cell should move its contents there. Dropping onto a locked chest cell should do nothing and leave the item in place.

The test opens station 18 and presses a cell, waits a few frames, then releases it over a different cell. That release currently probably does nothing useful, because nothing ties the press-origin cell to the release-target cell. What I need is to track the pressed cell and, when the release lands on another cell, move the thing between them. In the first case, Backpack1 holding "Plank 4" ends up empty and Chest0 shows "Plank 4". Chest7 has to count as locked at this station, so releasing Backpack2 onto it must leave Chest7 empty. I'll check the station and lock setup to confirm that.

The locked case shouldn't destroy or duplicate anything. The test pins this by asserting that the StackContainer still holds 4 of Leaf after the refused drop. I'm putting the lock check in the move path itself instead of only in the visuals, so a refused drop leaves both cells untouched. I'll also need the test harness's release command to accept a target cell name, since "release Backpack1 Chest0" passes two.